The level-select buttons on the game manager screen overlap the Previous button and the area used to return, so some of them are hard or impossible to press. The seven level buttons should sit in their own region, clear of those controls, and stay tappable.

The scene setup creates seven LevelButton entries in a loop and places them on a four-column grid. Columns start at x 120 with a 200 step and 160-pixel buttons, so the last column reaches x 880. Rows start at y 330 with a 220 step, so the second row ends near y 710. That footprint is wide enough to collide with the Previous button and probably with the return area too. Shrinking the buttons alone would not move the grid off those controls, so I also need to change the layout.

I'll switch to three columns. Each button will be 120 pixels, starting at x 20 with a 125-pixel column step and a 130-pixel row step from y 260. The grid then ends near x 390, to the left of Previous, and the three rows end near y 640. The seventh button lands alone on the third row. I should confirm that against the actual positions of Previous and the return region, since those live elsewhere. A short comment will record why these coordinates were chosen. A check should confirm that no level button's rectangle intersects either control.